In the IFC converters, some local variable names no longer match what they hold. In the quantity export loop, items are called "prop" and their handles "propHandle", though they are physical quantities. The names should match what the loops handle, with behaviour left exactly as it is.

The loop walks quantity.Quantities as IFC2X3.IfcPhysicalQuantity items. It passes each one to PhysicalQuantityConverter.ToIFCAnyHandle and keeps only handles that IFCAnyHandleUtil.IsNullOrHasNoValue does not report as empty. It then sets the "Quantities" attribute when at least one remains. The names "prop" and "propHandle" look like they belong to property-set handling, so a reader could think properties are being converted here. I'll rename them to physicalQuantity and quantityHandle. This is only a rename. The types, the null check, the Count guards and the attribute name stay the same.

The same kind of mismatch is in the planar varying action converter. There the handle for VaryingAppliedLoadLocation is called "ratioHandle". I'll rename it to locationHandle so it matches the attribute it fills. Both variables are local, so no caller is affected. The existing export tests should keep passing with unchanged output. No new test is needed beyond confirming that the project compiles and the exported IFC is unchanged.